The random pick of a chest placement never chooses the last free place, and chest drops never use the last craftable item. When only one placement is left, index 0 is always used. Inactive objects and assets also wrongly block grid cells. Every valid entry should be able to come up, and only active scene objects should block cells.

Chestprocessor picks a placement with Random.Range(0, pPlaces.Count - 1). The int overload of Random.Range excludes its upper bound, so the last entry of pPlaces can never be chosen, and with one entry left the pick is always index 0. chestData has the same off-by-one when it picks from allowed, so the last craftable entry never drops. Passing Count as the upper bound fixes both, and it stays in range because both sites first check that the list is non-empty (pPlaces.Count > 0, allowed.Count > 3). I fix both sites so they agree, and update the comments next to them.

Cell blocking fills its collider list with Resources.FindObjectsOfTypeAll. That also returns colliders on inactive objects and on assets, so cells end up blocked by things that are not in the scene. Object.FindObjectsOfType returns only active scene objects, which is what the snapping loop needs. A test should check that the last list entry can be returned and that a collider on an inactive object leaves its cell free.